This is a small tidy-up pass over the installer's view models. It covers the code that validates a static IP and the code that applies static IP settings over USB. Some spots build well-known values by parsing string literals, or add one-off locals and conversions that do nothing. These make the code noisier and easier to break during edits. The goal is clearer code with exactly the same behaviour.

The validation routine rejects an address by comparing it against IPAddress.Parse("255.255.255.255"). That parses a literal on every call, and a typo in the string would go unnoticed. IPAddress.Broadcast is the same address as a framework constant, so comparing with Equals gives the same result and the code states its intent directly. In the method that sets the static IP, I copy StaticIpSettings.IpAddress, SubnetMask and GatewayIp into three locals, use each exactly once, and pass them to ConfigureForStaticIpAction.Configure. Those locals only duplicate state, so I pass the properties inline instead.

I considered whether reading the properties later, after the Progress is built and this.Cancel is replaced, could change anything. The reads still happen before the Configure call, and nothing between them appears to touch StaticIpSettings, so the values passed should be identical. The same kind of cleanup belongs in the sibling view models. OnPropertyChanged string literals become nameof, which keeps them correct under renames. The redundant ToList before Sum in BytesTransferred can go, since Sum works on the values directly. Tests should confirm that 255.255.255.255 is still rejected, and that Configure still receives the three configured addresses in the same order.